The beam designer always treats β1 as 0.85, whatever the concrete strength. For high-strength concrete this overstates how shallow the neutral axis is, which skews c, the steel strain and the max steel ratio. β1 should follow fc' as the design code defines it.

Today the report code derives the compression block depth a from AsProvided, Fy, Fc and B, and then divides by a hard-coded 0.85 to get c. The comment even says β1 is fixed at 0.85 whatever fc' is. The design class does the same thing in its strain check and uses a private BETA1 constant in CalculateRhoMax. Above 28 MPa that is wrong. β1 should drop by 0.05 per 7 MPa and bottom out at 0.65, so c is underestimated and the section looks more ductile than it is.

I want one source of truth rather than repeating the formula in the report. So I'm turning BETA1 into a public Beta1 property on the design, clamped between 0.65 and 0.85. The report then divides by beamDesign.Beta1, and CalculateRhoMax and the strain check use the same property. The comment's 28 MPa example is unchanged, because β1 is still 0.85 there. Tests should check β1 at 28, 35 and very high fc'. They should also check that c and epsilonT match between the report and the design.